The backpack screen has pagination buttons for each organ type. Clicking one does nothing useful: the list always shows every organ. Picking a page should show only organs of that type and highlight the chosen button, so the inventory is easier to browse.

Right now PaginationController.UpdateBackPack destroys the children of backPackFace and then instantiates a slot for every organ from _backPack.GetOrgans(). It keeps no selected page. OnSelectOrgan exists, and PaginationButton listens to it to recolor itself, but nothing raises it from a button click. I'll store the current selection as a nullable OrganType. When nothing is chosen yet, the full list still shows, which keeps OnEnable unchanged. A new SelectPage method sets the page, invokes OnSelectOrgan so the buttons update their highlight, and rebuilds the list. When a page is set, it calls the type-filtered GetOrgans overload.

Other pieces have to change too. PaginationButton needs a click handler that calls SelectPage with its type, and the button's onClick in the scene probably needs wiring to it. BackPack needs a GetOrgans(OrganType) overload if it lacks one; that still needs a look. The selection survives disable and enable, so reopening the screen keeps the last filter. A test should check that selecting a type shows only matching organs and raises OnSelectOrgan once with that type.